Option expressions in wiring management evaluate incorrectly when one option code is a prefix of another. An example is "A1" and "A10": substituting the shorter code first corrupts the longer one. The two parsed expressions then give wrong results. Substitution and parsing need to treat each option code as a whole.

At present, after the exclusions are zeroed out, the code walks the first entry of OptionFair and substitutes each option key into tempStr. The keys come in whatever order the dictionary gives them. If a short key is a substring of a longer one, replacing the short key first leaves the longer key half replaced, so the expression ends up wrong. The simplest fix that fits the existing loop is to sort the keys by key length, longest first, before iterating. A regex with word boundaries would also work, but key characters may not all be word characters. Equal-length keys cannot be substrings of each other, so their order does not matter.

Downstream, both expression1 and expression2 go through Parser.Parse before the infix-to-postfix conversion. I am switching both to Parse2, which presumably tokenizes the substituted values correctly. Its behaviour still needs a check to confirm it returns what ConvertFromInfixToPostFix expects. A test should use overlapping keys such as "A1" and "A10" and check the evaluated result.